Pan intentions on overlays only work when listed first. If an earlier intention doesn't match the drag, later ones are never checked. For example, an Up intention listed after Down never fires when the user drags upward. Every configured intention should get a chance to match, in list order.

Inside the pan handler, the loop over overlay.Options.Pan.Intentions computes isCompliedIntention from the intention kind, the offset and option.Threshold. Positive offsets satisfy Down and Hide, and negative ones satisfy Up. When an intention does not comply, the loop breaks. So a mismatch on the first entry ends the whole search, and an Up intention behind a Down one is unreachable on an upward drag. The comment above even describes this as if it were intended, but it makes list order decide which gestures can work at all.

The fix is to skip a non-matching intention with continue instead of break, so the search moves on to the next one. I'll rewrite the comment to say that the first match wins and a failure passes to the next. I am not changing what happens after a match: the drag is rebased so the same threshold doesn't refire. Whether the loop stops after a match still needs a check in the unchanged code below.

A test should configure Down then Up, drag upward past the Up threshold, and assert that Up fires. It should also check that a drag below every threshold triggers nothing.